The alpaca movement and animation code in this class is hard to read because many locals have generic or unclear names such as num, num2, num3, vector and bo. In the random wander-target picker it is worst: a variable called x holds a lower bound, is then reused as the lower bound for the y axis, and the real coordinates sit in num3 and num4. Please give these locals and parameters names that say what they hold, consistent with the subclasses, so the code is easier to follow and safer to change. Game behaviour must stay exactly the same.

Several methods in Alpaka use locals whose names say nothing. The movement update and OnDamage both compute a Vector2 with Vector2.MoveTowards toward this.target, store it in vector, and write its x and y back into transform.position while keeping z. GetWalkTexture bumps walk_count and picks a frame period in num: 5 by default, 3 at level 6, 20 at level 12. It then alternates WALK sprites on walk_count / num % 2. GetStayTexture takes that same kind of period as a parameter called bo. The stay-pose branch draws Random.Range(0, 2) into num to choose STAY_1 or STAY_2.

GetNextTarget is the confusing one. It sets num to 4 as the wander radius. It keeps the clamped lower x bound in a variable named x and the upper bound in num2, and draws the x coordinate into num3. It then reuses x and num2 for the y bounds and draws the y coordinate into num4. So a variable named x ends up holding a y bound, and the actual coordinates have numbered names. Anyone changing the clamps could easily pick the wrong variable.

I want names for what each value means: range for the radius, min and max for the bounds, and x and y for the picked coordinates. I will keep reusing min and max for both axes, as the method already reuses its bound variables. Splitting them into per-axis variables would also work, but reuse keeps the method's shape intact, and the clamps differ only in which area transform and axis they read. For the sprite-period values I use interval, both for the local in GetWalkTexture and for the GetStayTexture parameter, because both hold the divisor that controls how often frames alternate. The random pick becomes pose, and the MoveTowards result becomes tmp.

The choice of tmp and interval comes from the rest of the family. AlpakaGod, AlpakaHuman, AlpakaAngel and AlpakaGodness all have their own OnDamage, GetWalkTexture or movement code using vector, a, num or c for the same roles. They should get the same names so a reader moving between base and override sees identical wording. In AlpakaGod the distance check gets dist and the captured food in doDamage gets food. Data's rare roll gets a clearer name too. Every rename is local to one method body, so nothing outside can observe it, with one exception. GetStayTexture is public virtual, and renaming its parameter matters only to callers that use named arguments. Those callers and any overrides still need a look before I rename it.

The edge cases are the ones that must not move. The clamps in GetNextTarget still compare against area_top_l and area_top_r for x, and against area_bottom and area_top_l for y, with the same < and > tests. The interval values 5, 3 and 20 keep their level conditions. The pose roll still uses Random.Range(0, 2) with the same branches. The z component in the MoveTowards write-back still comes from the transform. I have to make sure no renamed local shadows a field, in particular that the new x, y, min, max and interval names do not hide members of Alpaka or its subclasses.

A test would pin the behaviour rather than the names. With a fixed random seed and fixed area transforms, GetNextTarget should return the same point as before, and that point should lie within 4 units of the current position and inside the area bounds on both axes. Advancing walk_count should flip between WALK_1 and the other walk frame every 5 steps by default, every 3 at level 6 and every 20 at level 12. Beyond that, a clean compile and an unchanged play session are the main checks.